When the hero has no wish of her own, the guild server still sends an own-wish record, only empty, with id 0. The client stores that empty record as if it were a real wish. So the guild wishes screen can treat the hero as already having a wish. It may draw her "myself" strip, and it may block or confuse her when she goes to make a first wish for pet fragments. A member without a wish should see only the others' wishes. The "myself" strip should stay hidden, nothing should be logged as an error, and she should be able to make her first wish.

Today the guild message handlers copy the server's record straight into myLoopTask_Get. That happens both for GS2U_GuildLoopTask_OpenUI_Ack, which carries m_myInfo, and for GS2U_GuildLoopTask_MyGet_Sync, which carries m_info. The server never leaves the field out. When the hero has nothing, it sends a GuildLoopTask_Get with m_id 0. Code that reads myLoopTask_Get probably checks it for null, for example GuildDonatePanel.SetMyself and the task screen's ask strip. Those checks see a record with zeros in it and act on it.

I'll normalize the record where it arrives. In both handlers, a null record or one with m_id 0 becomes null, so the rest of the code keeps its one existing idea of "no wish". The other choice is to teach each consumer to check m_id. That spreads the rule out, and it's easy to miss a place. I'm using m_id 0 as the marker because the server uses it that way. A real wish always has a nonzero id. The sync handler must get the same rule, because a later MyGet_Sync with an empty record would otherwise bring the phantom wish back. It is probably the message that arrives after a wish is fulfilled or cleared.

In the tests, the Wishes helper takes a flag for whether the hero has her own wish. Without one, the ack carries an empty GuildLoopTask_Get. The test should check several things. The others' wishes still load ("Ann" at grid/0, "Bea" at grid/1). GuildDonatePanel/myself is not active. JobsB.Errors reports nothing. Job77_WishForFragments is the natural case for no wish, since she is about to make her first one. So it should run without an own wish and still reach the pet-choice prompt. The existing path with an own wish keeps its "2/4" progress check.